Menu and HUD text code indexes TextColor with CustomColor keys that no longer match the enum. Some places use Normal, others use CUSTOMCOLOR_DEFAULT. Every screen should set its base text colour through one consistent key, so the game builds and text renders white again.

In this file, each screen-width branch (640, 1920, and the fallback for any other width) sets up ts1 the same way: it picks a sprite font, then sets TextColor[CustomColor.Normal] to white. The score screen does the same with Normal, and the volume/options screen uses CUSTOMCOLOR_DEFAULT. The CustomColor enum now exposes ColorBase as the base or default entry, so the old names probably no longer compile, or they point at the wrong slot. I'm not going to add aliases to the enum. I'll move every caller to ColorBase so there is one name for the base colour.

That means switching all three branches here, the three in the score code, and the one in the options code. Other TextColor users in the project still need a grep for Normal and CUSTOMCOLOR_DEFAULT. Nothing else in these blocks changes: IsOpaque, SizeToText and the font choices stay as they are. A test should build the project and confirm that text at each resolution still renders white.